On the USB Wi-Fi setup screen, every time the view appears again another copy of the refresh link's click handler is attached. After the user leaves the screen and comes back, one click on Refresh clears the table and starts a network refresh once per earlier appearance. This causes duplicate rescans and list rebuilds that can interfere with each other. A click on Refresh should clear and refresh the list exactly once, however many times the screen has been shown.

Right now the appearance setup, ending just before ViewDidAppear and probably ViewWillAppear, subscribes an anonymous async lambda to RefreshButton.HyperlinkTextButton_Click on every call. ViewWillDisappear only unsubscribes VM_PropertyChanged and WirelessNetworks_CollectionChanged, so the refresh lambdas pile up. Each one clears _tableDataSource.Data and _networkList, reloads WifiNetworkTable and awaits _vm.RefreshButtonHandler(). N appearances therefore mean N concurrent refreshes per click. An anonymous lambda can't be unsubscribed, which is the root of it.

I'll move the body into a private async void RefreshButton_Click(object, EventArgs) method and, at the same spot, do -= then += with that method group. Delegates built from the same method on the same instance compare equal, so the removal drops any earlier copy. On the first appearance it is probably a harmless no-op, assuming HyperlinkTextButton_Click is an ordinary event, which is worth a quick check. I could instead subscribe once in ViewDidLoad or unsubscribe in ViewWillDisappear. Remove-then-add keeps the wiring where it already lives and matches what the SMB onboarding page is getting for its Continue and Do Not Install buttons. The handler reads _tableDataSource when it runs, and that field is replaced later in the same setup on each appearance, so it still clears whichever data source is current, just as the lambda did. The comments in setup and in ViewWillDisappear need updating to say the refresh handler is now attached once. The row-selection delegate is separate and I'm not touching it here.

A test should show the view several times, click Refresh once, and assert that RefreshButtonHandler runs exactly once and the lists are cleared once.